When a panel is dragged just past the left or bottom edge of the board, the game treats the touch as though it were over the first column or row. It highlights that cell and can place the panel there, even though the finger is outside the board. The same problem affects both the 8×8 board and the 7×7 road board. A touch slightly off the board's lower or left side should count as off-board, the same way touches past the right or top edges already do. That way players don't drop pieces where they didn't mean to.

In controller02, the grid cell under the finger is found by taking the touch position in canvas units (touchPos times scrInfo.cnvW or cnvH), subtracting the board origin (_panelSetSt for the normal board, _panelSetStR when touchPanel.isRoadIcon), and dividing by _panelSetSize. The result is cast with (int). That cast truncates toward zero. Any offset between -_panelSetSize and 0 therefore becomes 0 rather than -1, so a strip one cell wide to the left of and below the board is reported as column or row 0.

The placement path checks tx >= 0 && tx < 7 (or 8) and the same for ty before it calls isAliveSet. Those checks are correct, but they never reject this strip because the index has already been rounded up to 0. The hover path compares tx and ty against tx2 and ty2 and probably shows a highlight, so it is fooled in the same way. Positive overshoot past the right or top edge already gives 7 or 8 and is rejected, so the bug shows up on only two sides.

The fix is to use Mathf.FloorToInt, which rounds toward negative infinity, so small negative offsets give -1 and fail the existing bounds checks. I prefer this to adding a separate "offset < 0" guard before the division. Flooring is the mathematically correct cell mapping, it keeps each computation on one line, and the existing range checks stay the single source of truth. All four places that compute tx and ty need the same change: hover and drop, each for both the road board and the normal board. If they disagree, the hover cell and the drop cell could differ. Other code in the project that converts touches to cells with (int) probably deserves a look too. Values on the positive side are unchanged, because floor and truncation agree for non-negative inputs.

A test should place a touch at half a cell left of the board origin and at half a cell below it, on both boards. It should assert that tx or ty comes out as -1 and that no placement happens. It should also check that a touch exactly at the origin still maps to (0, 0), and that a touch just inside the far edge maps to the last index.